The Si7020/Si7021 control panel has a single "Read" button that reads humidity and temperature. In the code its field is still named as if it read "channel 0". The sensor has no channels, so the name misleads anyone reading the form or writing tests against it. Tests reach into the form and click this button directly, so they inherit the confusing name. The button should carry a name that matches what it does. Its appearance, position and behaviour in the panel must stay exactly the same.

Right now the designer-generated part of frmI2CS declares an internal Button called btnReadCh0. It sets its font, location, size, tab index and "Read " caption, wires its Click event to btnReadCh0_Click, and adds it to the form's Controls. The handler in the form's code file only calls ReadSensor(). The "Ch0" suffix looks left over from a multi-channel device panel. This part is only a guess, but it doesn't describe anything about the Si7020, which gives one humidity and one temperature value. The fix is purely a rename. I'll call it btnRead and the handler btnRead_Click.

Three things have to move together. The first is the field declaration and its instantiation. The second is the designer block, including the comment header and the Name property string, so the runtime control name matches the field. The third is the event hookup and the Controls.Add call. I also have to rename the handler method in the code-behind, or the designer file won't compile. Because the field is internal, the test project uses it directly. The calls to f.btnReadCh0.PerformClick() in the read test and the unplug/readdress test need updating. I'll keep every layout value and the caption unchanged so the UI looks identical. The tab index stays 517.

I'll rename rather than add a wrapper property or leave the old name as an alias. An alias would keep the misleading name around. Nothing outside the form and its tests should probably reference the button, but a quick search for "btnReadCh0" across the solution is worth doing, including any .resx file. The existing tests already check the behaviour that matters. A click should still fill lbH and lbT with "56.50" and "41.01". On an unplugged device the last values should stay and _ERROR should show. Passing those after the rename confirms the wiring is still correct.